When the platform pool has no reusable platform, it builds a new one with its own copy of the creation steps: instantiate from the asset key, call the new-platform hook, apply the configured scale correction. The pool already has a helper that does exactly this. Having the same logic in two places invites drift. The pool should create every new platform through one shared path, with unchanged behaviour.

In the else branch of the pool's get method, a fresh StageMapPlatform is made by calling AssetManager.get.InstantiateComponentObject with pJumpMapPlatform.aAssetKey. The branch then calls OnNewPlatform and multiplies aTransform.localScale component-wise by GameConfig.get.aPlatformScaleCorrection. InstantiatePlatform(AssetKey) further down the class does the same sequence: instantiate, OnNewPlatform, read localScale. The remainder of its scale step probably matches the inline code, but I'll check that before relying on it. If either copy changes, new platforms could end up scaled differently depending on which path made them.

I'll replace the inline block with a call to InstantiatePlatform(pJumpMapPlatform.aAssetKey). I'll also move the comment explaining that the scale is corrected once per instance, so reused platforms are not scaled again, into the helper where the scaling now lives. The surrounding code keeps the same order: SetActive(true) and then reparenting to pParent, both after creation. The one edge case is double scaling. A platform must pick up the correction once, at creation, and never again when it comes back out of the pool. A test should get a platform, return it, get it again, and check that its localScale equals the prefab scale times the correction exactly once.